The scalper's price-trail overlay (the line of recent prices with its change label, drawn on the ladder) still uses the old price scale and its centre-price model. The rest of the scalper (ladder control, renderer, order dragging) is moving to the shared ladder price calculator, which tracks a top (base) price instead. The overlay needs to follow, so that it shares one scale with the ladder and still lines up with its rows. The visible result should stay the same: the first draw centres on the anchor, the line is auto-recentred near the edges, and switching or clearing the instrument resets everything.

Right now the overlay holds a ScalperScale.PriceScale. It reads RowHeight for the row pitch, uses PointSize and SetInstrument for the instrument, and works entirely in centre prices: GetCenterPrice and SetCenterPrice, plus CenterOn for the first draw. It also uses GetVisibleEdgePrice as the recentring target, GetTopPrice for the tick distance to the top, and GetTickCalculator().CaclulateTicks for tick counts. The other consumers now take a PriceLadder.PriceLevelCalculator, including the ScalperRenderer constructor. So this file has to speak the same API, or the overlay ends up with its own incompatible scale.

Most of the mapping is by name. RowHeight becomes PixelsPerTick, PointSize becomes TickSize, PriceToY becomes PixelForPrice, GetPriceStep becomes NextPrice, and SetInstrument becomes an assignment to Instrument, whose CaclulateTicks replaces the tick calculator. The real difference is that BasePrice is the top price, not the centre. I keep the "0 means not positioned yet" sentinel on BasePrice, so the first-draw check and the resets in the instrument setter work as before. I update the comment at the first-draw check to say top price.

Because the calculator no longer stores a centre, I derive one when I need it. For recentring I take PriceAtPixel at rect.Y + rect.Height / 2 and use that value in place of GetCenterPrice in the signed ticksTillBottom distance and at the start of both stepping loops. For ticksTillTop, BasePrice stands in for GetTopPrice, since it already is the top price. There is no direct equivalent of GetVisibleEdgePrice. I use RoundPrice(anchorPrice) as the target the queue steps toward, because it is the closest value the new API offers. This is a real behaviour change: the queue now walks toward the tick-rounded anchor, not toward an edge-derived price. The comments that mention the visible edge should say so, and this part needs checking on screen.

Dequeued centres are the case where a plain rename would break things. Assigning a queued centre to BasePrice would put that price at the top row, not in the middle. So each step goes through Recenter(rect, d), the same call the first draw uses, and that keeps both paths consistent. I could have kept a separate centre field in the overlay and converted it myself. But that would duplicate logic the calculator already owns and could drift from the ladder's own positioning.

Edge cases. The recentring block is guarded by TickSize != 0, and the instrument setter assigns TickSize and Instrument together. So Instrument.CaclulateTicks is not reached with no instrument, and the null-instrument path zeroes BasePrice, TickSize and the anchor. If a quote is missing, BasePrice is reset so the next draw re-centres. The height argument passed to PixelForPrice and PriceAtPixel is the same variable as before; I should confirm it still means what the new calculator expects. The label and the line points still add half a row (PixelsPerTick / 2) to land mid-row. The other changed files, namely the ladder scrolling, the renderer and the hit-testing, follow similar renames, though the entry drag also drops its SetEntryPrice call, and any remaining users of the old scale still need a look.

A test should pin down several behaviours. After the first draw with a non-empty rect and a non-zero anchor, the price at the vertical middle of the rect equals the anchor. Line points sit at PixelForPrice plus half of PixelsPerTick. When the anchor drifts within 3 ticks of the bottom, dequeuing steps moves the middle price one tick at a time, not the top price. Clearing the instrument leaves BasePrice and TickSize at 0 and stops recentring.